Running a month's schedule from the calendar does not match what the server expects. The grade sent for a job or lesson comes from the part-time/education rank. It should come from the family rank band and how many times the daughter has already done that schedule. For example, housework at family rank 5 with no progress should be grade 41. The status window also gets no day-by-day ability and gold changes, and the tap mini-game is never set up for the schedule. The day-by-day dialog also seems to skip the result it has just queued. These break the core raising loop.

Right now `GetScheduleType` takes `eduRank` or `albaRank` depending on the type. It walks k from 1 up to that rank and keeps the highest k that has a row in `m_tbl_Schedule`. The server thinks in different terms. The schedule's kind2 is a family-rank band, `(FamilyRank - 1) * 10`, plus a grade inside that band. A grade is unlocked once the daughter has done the schedule often enough, according to the row's `byreqcounter`. So at rank 5, housework with no history should come out as 41. The current code would send something small like 1 or 2, and the progress check would not line up.

I'll rebuild the selection around that rule. I start at `nBase + 1` and read the count once with `GetScheduleCount(MakeIndex(type, bySubType, 0))`, because the count belongs to the sub-schedule and not to one grade. Then I step through grade 2, 3, and so on. I stop at the first grade that either has no table row or whose `byreqcounter` is above the count. Stopping at the first gap, rather than scanning every possible grade, keeps the grades cumulative: a higher grade should never be picked while a lower one is still locked. Grade 1 is always taken as the floor even if the table lacks it. That matches the old fallback of 1. It probably assumes `FamilyRank` is at least 1, which I should confirm.

In `parserScheduleSet` I only store the packet and start the dialog today. I'll add two things. First, I gather every non-zero ability type that shows up in any day's six slots, each once. Then for each day I push that type's value, or 0 if the type isn't there that day, so every ability has the same number of daily entries. A small helper that looks up a type across the six slots keeps this readable. Gold starts from `Managers.FamilyData.gold` and gets each day's `nMoney`. I hand both to `ngStatus.SetScheduleData` only when the status window exists.

Second, I look up the table row for `nTableIdx` and pass it with `pck.byMiniGame` to `NGScheduleMiniGame.SetMiniGameData`. If the index is missing, `TryGetValue` leaves the row null. I need to check that the mini-game setup copes with a null row and doesn't throw.

In `SetScheduleDialog`, when the "day" command queues the next day's result or "Schedule_end", the method then falls through to `NextData()`. `InserNextData` probably already moves the dialog on to what it inserted. If so, the extra `NextData()` jumps past it, which would explain a missing day or a skipped ending. Returning right after the insert fixes that, and the plain path still calls `NextData()` as before. The room's `ShowResult` in another file moves to inserting its dialog as well, so the two should stay consistent.

The tests should check three things. The first is that the progress check for housework at rank 5 goes out with kind2 41. The second is that a three-day run with a failed middle day gives the status window a full row per ability: the intelligence-type value on the failed day reads 0, and gold starts at the current amount and collects 8, 0 and 8. The third is that the day dialogs play in order through to the end dialog without skipping, and that the mini-game is prepared from `byMiniGame`.